Information element descriptor classes such as WcdmaScannedScramblingCodeGroupDescriptor are declared sealed and complete, each in a single file. Their definitions need to be extendable from other source files, such as generated or supplementary code, without editing the hand-written files or changing their public shape.

WcdmaScannedScramblingCodeGroupDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<Byte>. It carries its attributes, the multidimensional accessors for UtranPilot and UtranUarfcn and the Wcdma radio technology, on this one declaration, along with a private static OneAndOnlyInstance singleton. As a plain class, it cannot have members contributed from another file. The same holds for many sibling descriptors and element types across the namespace, such as EvdoSessionResult, EpsPdschTransportBlockCount and CdmaTxPowerDescriptor. That blocks any companion source from adding members to them.

I am marking the class partial and keeping it sealed, with the same base type, attributes and singleton. This is the least intrusive option. Subclassing is ruled out by sealed, and extension methods cannot add state or overrides. Any other partial declaration must agree on the base class and must not repeat accessibility or modifiers in a conflicting way. It is probably worth checking that attributes are not duplicated across parts. Callers see no behaviour change, so the build itself is the main check: the project has to compile with the companion parts present.